With delivery navigation switched on, several of its functions can't be reached from the program's menus. Sending a day's deliveries to the handheld terminals, viewing the payments taken on the terminals, and the navigation settings all exist only as windows that code opens directly. Users need them where they already work. The delivery route conditions should offer 端末送信 on F5, the payment monitor should offer the terminal payments on F6, and 設定 should list 配達ナビ設定. The tests should reach all of this the way a user does, so these entry points stay covered.

Today TerminalTests builds the windows itself. Send constructs wndJyunroTerminalSendProgress with a fixed slot, the date, and the HAITATSU type, and returns its ShowDialog result. The payment test fills a paymentMonitorWhere and opens wndPaymentMonitor in mode 1 directly. These tests show that the send and the monitor work. They don't show that a user can get to either one, and in the program nothing opens them. That gap is the real need: the functions exist, but the menus don't lead to them.

The wiring belongs in the windows the user already uses for that job. wndMontiorDelivery, reached through _000_qdeli.MC_Delivery, already holds the slot, the start date, the maker and the item class. So F5 there can pass those values on, and the course type comes from CourseTypeGet instead of a fixed HAITATSU. wndPaymentMonitor in mode 0 already has the period, so F6 can open mode 1 with the same conditions. The settings window goes on the 設定 page of wndMain, where the other settings are. The new F5 and F6 keys should appear only when db.DeliNavi.Enabled() is true. For that reason the test constructor has to switch navigation on. The settings test switches it off through the window, so setting it per test keeps the tests independent of each other.

The tests change to drive the menu. Send calls functionExec with the slot, types txtStartDate, presses F5, and closes the conditions window. It now returns nothing. The progress dialog is shown modally from inside the key handler, so the stored stops are the evidence that the send ran. The mode 1 monitor opens with Show rather than as a dialog, so the test takes the last wndPaymentMonitor, checks that its title is 端末入金モニター, and polls until the two rows and the total are listed. Windows opened this way can outlive a test. I'll record Application.OpenForms when the test starts and make the class IDisposable, so that every form opened since then gets closed.

For the settings window, the test should pin down a full round trip. First it adds a second device, 配送2号, with a fresh serial number. It opens the window from the main menu on the fixture's slot and waits until both points are listed. Then it sets navigation off and simple navigation on, marks 配送1号 as not in use, and removes 配送2号 with F3. It assigns point 91 to no terminal and point 92 to 配送1号, and stores everything with F5. The test then reopens the window and reads everything back: the two choices, the device grid showing only 配送1号 with 2:使用しない, and the points 91 北町 0:なし and 92 南町 with 配送1号's id. Reading back through a fresh window proves that F5 wrote to storage rather than just leaving the grid edited. StandIn.OnWindow handles the modal dialog while the main window's key opens it.

Some edge cases need care. The device grid's rows have to be found by serial number, not by position. The points only appear after Shown, which is why the test polls instead of reading at once. The test also calls db.Tax.InvoiceInformation(true) before opening wndMain, and why the main menu depends on that still needs a look. The key that opens 配達ナビ設定 from the 設定 page should also be confirmed against the menu's layout. Finally, turning navigation off in this test must not leak into the others, and the constructor's Enabled(true) takes care of that.